The SDL host has no way to let the user choose a folder with the desktop's own dialog. A launcher step such as pointing the game at its data folder needs one. What I want is a blocking call that opens the system folder picker over a given window, starting at a given path, and returns the chosen folder, or nothing if the user cancels. If the dialog itself fails, the call should raise a clear error that carries SDL's own reason.

SdlDialogs already has Location, which turns an existing directory into a path with a trailing separator so SDL opens inside it. It also has a native callback, Chosen, that writes a (generation, done, file, error) result under Lock. Per its remarks, the callback writes only its own generation's result, because it can run nested inside a pump. SDL's file dialogs are asynchronous: SDL_ShowFileDialogWithProperties returns at once, and the answer arrives later through the event loop. So a caller that wants a plain string back has to start the dialog and then pump events until the callback marks the result done.

I'll add PickFolder(window, title, start). Under Lock it bumps _generation and clears _result. It builds a properties set with the parent window, the title, and the location when Location gives a non-empty one. It passes the generation as the userdata, so a stale callback from an earlier dialog can't satisfy this one. Properties are destroyed in a finally block, even if showing the dialog throws. The wait loop checks _result under the lock, throws NotSupportedException with the error text when there is one, and otherwise returns File, which is null on cancel. Between checks it calls SDL_PumpEvents and sleeps 10 ms with SDL_DelayNS, so it doesn't spin. I'm not using a wait handle because the callback only fires while we pump.

Tests should pin down Location's trailing-separator behaviour, and check that an error result becomes NotSupportedException while a cancel returns null. Callers in the launcher still need wiring up.